Generating the next child number fails whenever the parent's own number already contains a slash. The last child looks like "100/2/3", and the generator throws "Invalid account number." Deeper chart hierarchies should keep getting sequential child numbers without errors.

The generator takes the last child's Number, splits it on '/', and accepts it only when there are exactly two parts. It returns the first part as the prefix and parses the second as the counter. The comment says the format is {parentNumber}/{childCount}. A parent that is itself a child, such as "100/2", produces children like "100/2/1". Those split into three parts and hit the InvalidOperationException. I'll accept any count of at least two. The prefix becomes everything before the last slash, rejoined with '/', and the counter is the last segment. That keeps the prefix coming from the child's own number rather than the parent record, as it does now.

A number with no slash still throws. A non-numeric last segment still fails inside int.Parse. Tests should cover a two-level number like "100/2/3" giving prefix "100/2" and count 3, a single-level number giving the same result as before, and a number with no slash still throwing.